Request and response ordinal classes such as TPM_Delegate_ReadTableResp take their command ordinal from the old TPM_COMMAND_CODE enum. Files pull it in either through a `using TpmOrdinals.DataAttribute` import or through the full TpmOrdinals.DataType path. All ordinal classes should take ordinals from one shared command-ordinal enumeration, so there is a single source of truth.

Today both constructors of TPM_Delegate_ReadTableResp set `_ordinal` by casting TPM_COMMAND_CODE.TPM_ORD_Delegate_ReadTable to uint. That is the parameterless one and the one that chains to `base(header)`. The unqualified name probably resolves through the `using TpmOrdinals.DataAttribute` directive. Sibling classes reach the same enum by the long path TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. So the same ordinal is spelled two ways, and the dependency on DataAttribute exists only for this lookup.

I will point every constructor at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Delegate_ReadTable and drop the DataAttribute import here. I will make the same swap in the other request and response classes so none keeps the old reference. I should confirm that DataEnum resolves from the TpmOrdinals.Ordinals.Response namespace without a new using. A test should check that both constructors still yield the same numeric ordinal as before. In the header constructor the assignment runs after `base(header)`, so it should still override whatever the header held.